The image loader that decodes pictures on a background worker sometimes drops or mishandles requests when images are queued quickly. The caller and the worker share an unsynchronized queue. Whether a new worker thread is started depends on whether the old one is still alive, and that check races with the worker finishing. A request can land just as the worker decides the queue is empty, and then it is never processed. Two workers can also end up running at once. Every queued image should be processed exactly once, by a single worker at a time, however the calls are timed.

Right now both InitializeImage overloads enqueue a Task into the non-generic Queue UpdateTasks with no locking. If ImageThread.IsAlive is false, they start a new thread. StartWorking loops while UpdateTasks.Count > 0, dequeues, and on failure re-enqueues the task if Attempts < MAX_ATTEMPTS. All of this touches a Queue that isn't thread-safe from two threads. Worse, there is a window between the worker's last Count check returning zero and its thread actually ending. A caller that enqueues in that window still sees IsAlive as true, so it starts nothing, and the task sits in the queue forever. Two quick callers can also both see IsAlive false and start two workers.

I'll add a private SyncRoot object and a Working flag that I control directly, instead of relying on IsAlive. The enqueue, the check of Working, and the thread start all happen under the lock in both overloads. On the worker side, I'll pull the loop condition into a HasTasks method. It checks Count under the same lock, and in the same critical section it sets Working to false when the queue is empty. That makes "the worker gives up" and "a caller decides whether to start a worker" mutually exclusive. Any task enqueued after the worker clears Working will start a fresh thread. The dequeue and the retry re-enqueue inside StartWorking also take the lock. I could have used Queue.Synchronized or a concurrent collection, but that only protects the queue itself. It doesn't close the gap between checking emptiness and exiting, which is the real bug.

The retry path matters because a retried task goes back into the queue before the next HasTasks check, so the same worker keeps handling it. Sleeping for IMAGE_WAIT_TIME outside the lock keeps callers from blocking. A test should enqueue many images from several threads with tight timing, especially right as the worker drains. It should assert that every image is processed and that at most one worker runs at a time.